The game over screen has no front-end test. After a party wipe, the game should show its game over message and a "press any key" prompt, and a key press should return the player to the main menu. Nothing checks this today, so that path can break without anyone noticing.

The front-end tests drive the game by calling Start and Run with commands such as "click", "key", "wait" and "screen", and they assert on the screen text. No test covers game over. The scene builder makes the GameOverScene from a camera, MainText, ContinueText and a GameOver object, all created by type name. It probably has no Canvas, so the text objects are not under one, and ContinueText has no CanvasGroup for the prompt to fade in. I'll give the scene a tagged Canvas, use typed Make calls, and put a CanvasGroup on ContinueText starting at alpha 0 so the fade has something to animate.

For the test, I'll start a new game that skips the prologue. Then I'll call QuestAndDialogueLoader.Instance.TriggerGameOver directly, which is the same path a party wipe takes through GuildManager.KillCharacter. Staging a real fight would be slow and fragile. After a wait, the screen should contain the message "Your oath has been severed" and "Press any key to continue...". After a space key and a short wait, the active scene should be MainMenu.